The result screen after a drag race is an empty placeholder. Players finish a race and see nothing: no win or loss, no time, no prize, and no way back to the garage. Make the screen show the outcome and let the player continue to the garage.

Today ResultScreen is an empty IScreen subclass, so the race's end has nowhere to report to. The race tests drive a quarter-mile race and expect ResultScreen to become the top screen, with a resultLabel reading "YOU WIN" and a prizeLabel reading "$ 5,000". So the screen needs serialized label references for the result, the time and the prize, plus a button that sends the player to the garage. I'll add a public Show(win, time, prize) method that fills the labels, formats the time to two decimals with " s", and formats the prize with Money.ToStringCommon, which probably yields the "$ 5,000" form; that still needs a look.

I'll expose raceResult and activated as read-only properties so callers can tell whether the result has been shown. The garage button is wired in Awake to ActionButton.LoadGarage rather than through inspector links, so the scene table only has to place the objects. Whatever ends the race, likely FinishStage or WinConditionalController, still has to call Show, and the scene table has to build the ResultScreen children under the names the test looks up. Tests should pin the win and lose texts and the prize string.